Claiming the pending rewards of your own PvP building adds the gold correctly, but the reward popup never shows what was received. The claimed rewards should appear in the reward panel, so players can see what they got from the claim.

Today `pvpBuildingClaimRewards` goes through the private `send` helper, which always passes the raw answer dictionary on to `onDone`. The claim callback then pulls the user out with `ServerMessageUtility.getUserFromEvent(message)` and hands it to `rewardFromUser`. The gold does change, but the `RecompenseHelper` that comes back probably holds nothing to display. My guess is that the unfiltered event does not carry the reward in a form `rewardFromUser` can read. Hero task claims and clan hero donations use the same pattern, so they probably have the same gap and need the same fix.

Instead of patching the extraction, I'll ask the server layer for a filtered response. `send` gets an optional `filterResponse` argument, defaulting to false, and passes it through to `_server.sendMessage`. That way enhance and change-troops keep their current behaviour. The claim passes true and gives the answer straight to `rewardFromUser`. I'll update the hero task claim and donation handlers the same way. The test should check that after claiming, gold rises by 100 and the reward panel's item text reads "100".